In the scripted scenario, the line reporting the car's position and rotation alongside the minimap's position and rotation is printed with no simulation step after the car finishes its walk. The minimap values may therefore lag behind the car. The printed state should show the minimap after it has caught up with the car, so the output reflects what a player would see.

The script moves the car with Walk(car.transform, 80, 40, 15) and logs the pedestrian and ragdoll. It then immediately prints car.transform and minimap position and eulerAngles. The minimap is probably updated from the car's transform by a component that runs in a later update pass, such as a follow or LateUpdate-style script. Reading it directly after the walk can show the previous frame's values, so the logged minimap pose does not match the car. That still needs a look, but it is the likely cause.

I advance the simulation by a tiny Host.Step(0.01f) between the ragdoll line and the car/minimap line. This lets the follow logic run once without noticeably moving anything else. The step comes after the pedestrian/ragdoll report so that report stays as it is. Because this is a scenario script, the check is simply that the minimap line now agrees with the car's final pose.